The Accessibilities enum carries a set of alias members (Editable, Global, selectable, UserAccessibility, ReadOnly, Plain, Basic) that all equal All. This makes the per-descriptor restrictions look meaningful when they are not, which misleads readers. Every descriptor should state plainly that it allows all accessibilities, and the misleading aliases should go.

Right now each AlfaDMember for accessibility passes a different-looking restriction, such as Accessibilities.selectable here or Global, Basic and Editable elsewhere. In the enum every one of these is defined as equal to All, so they restrict nothing. The doc comments make it worse: this one claims selectable "limits the value to the predefined types", and the wizard descriptor claims it is limited to Global. Since the values are all the same, the names only suggest different behaviour that does not exist. I will not give the aliases real, distinct values. No caller shows which subset each one was meant to mean, since the descriptions just say "Select one of the predefined types" or "Specifies to what extent the class can be modified", so inventing meanings would change behaviour on a guess.

Instead I will point every usage at Accessibilities.All and then delete the alias members. After that, any leftover reference, including one qualified as QuanoLix.Accessibilities, fails to compile, which tells me the sweep is complete. I still need to search the rest of the project for other references and for places that parse these names from strings. In this file I also need to fix the summary comment so it no longer names selectable. A test should confirm that the accessibility choices offered for these descriptors are the same as before.